The tutorial level's shooting section, at the first sign, has nothing to shoot and nothing blocking the way. Players can walk straight past it without learning to fire. The section should have two targets that, once both are broken, open a barrier so the player can continue to the next sign.

In this scene builder, the tutorial stage currently sets up camera zones and then places the FinishLine at (27, 2). Nothing exists for the shooting lesson at sign 1, so there is no goal there and no obstacle. I want a TargetSystem holding two Target objects placed side by side at y = 8, each with a CircleCollider2D of radius 0.5 so shots can hit them. The barrier is a new Ground box named "Gate" at (-4.5, 3), sized 1 by 6. I give it a TargetGate that rises 6 units at speed 4 and set it as the system's trigger. Reusing Ground keeps the collider consistent with the rest of the terrain, rather than building a separate prefab.

I put the gate on the TerrainNoTexture layer, probably so it collides like terrain but skips the auto-texturing pass. The layer name needs to exist in the project, or NameToLayer returns -1, which is not a valid layer to assign. I still need to check that TargetSystem initialises its targets list and only fires the trigger once every target is broken. A play test should confirm the gate stays closed while either target is still intact, rises fully once both break, and that the raised gate no longer blocks the path.